The categorization assistant view model, a partial class split across several files, no longer builds against the current application and domain APIs. Until it compiles again the Banking categorization assistant cannot be used. This file needs to build cleanly with everything else. The "Let AI Decide" button should still categorize the current item, and because the user asked for that item explicitly, it should show a failure instead of hiding it.

There are three problems in this part of the class. It carries a `TransactionMatchConfidence` alias for the DTO `MatchConfidence`, which looks unused here now and only adds clutter next to the other partials. The `_cacheInvalidationService` field is typed as `Services.ICacheInvalidationService`. From inside `RenlaRa.Desktop.ViewModels.Banking`, that relative `Services` probably no longer resolves to the desktop services namespace, or it has become ambiguous. Qualifying it as `Desktop.Services.ICacheInvalidationService` pins the intended interface without adding another using that could clash. The third problem is in the "Let AI Decide" handler. It calls `CategorizeCurrentTransactionAsync(forceAI: true)`, but that method apparently no longer takes `forceAI`, so the call fails to compile.

I'm changing the call to `showErrors: true` and rewriting its comment. The button is an explicit request for one item, so a failed categorization should be visible to the user. I don't want to keep the old comment, which claims that rules and history are bypassed, because I haven't confirmed the method still does that. The other partials need the same cleanup: stale aliases and the renamed query, command, enum and phase members.

A full build is the real check. A test should confirm that "Let AI Decide" does nothing when `CurrentTransaction` is null. It should also confirm that, with a transaction set, a failing categorization is reported to the user.